Under Mono, the MDI windows misbehave once more than one is open. If a window is opened after another one, its lists and grids stay empty or unbound. For example, the member window's activities, agreements and postings grids show nothing, and the cash journal's payment tab fails after the accounts window has been opened. If a window that is already open is brought back from the menu, it appears at its normal size instead of filling the main window, and its buttons may not take a click. Every child window should bind its data and come back maximised, whatever order the user opens them in.

Each menu handler in the main form follows one pattern. If the child form variable is Nothing, it creates the form, sets MdiParent to Me, calls Show and then sets WindowState to Maximized. The existing comment explains why Show comes before maximising under Mono. If the form already exists, the handler sets WindowState to Maximized and then calls Activate. The same pattern repeats for Medlem, Katalog, Regnskab, KasseKladde, Setup and KontoPlan.

There are two problems. The first is binding. A child that has no BindingContext of its own inherits the main window's context. Under Mono, a child shown after another one apparently picks that context up without raising the change to its controls. Its combo boxes and grids then never bind to their sources, so the first window opened works and later ones do not. The second problem is the order when a window is brought back. Mono seems to show a child at its normal size once another child is maximised, and it only maximises a child as it comes to the front. A form that was maximised first and activated second therefore stays at normal size. Setting the size after Activate makes it stick.

For binding, the simplest fix is to give each new child `New BindingContext` before Show. The controls then see their context from the start and are not depending on a parent's context being propagated. I could try to rebind inside each child's Load, but that would scatter Mono workarounds across every form. One line per creation site in the main form is narrower, and on .NET it changes nothing visible, since each form gets a context of its own anyway. For the restore path I only swap the two calls, with a comment on the Medlem branch that covers all of them. The first-creation branch keeps Show before maximising, as its existing comment requires.

Medlem needs one more thing. Mono's DataGridView builds its columns only when it binds. The activities, agreements and postings grids bind before the fill, while their tables have no columns yet. So after the TableAdapter fills, I set DataSource to Nothing and back on DataGridView3, gwAftaler and DataGridView1. This belongs in Medlem's own code because the context fix alone does not cover it.

Edge cases: a child opened first still gets its own context, which is harmless. A handler like Regnskab's sets the cursor back to Default after the If block in both branches, and reordering the calls does not touch that. The Afdelinger handler probably follows the same pattern and still needs a look.

Tests should pin both behaviours. In the Medlem test, the posting grid should show a real value, member 7 in its second column. The KasseKladde payment fixture should open Regnskab before KasseKladde, so the window is no longer the first child. The other KasseKladde test sets the main window's bounds to the screen, since Xvfb runs no window manager. That test should then click Registrér at a small offset and assert that exactly one posting of type 'I' is written. That proves the window is maximised again and actually receives clicks.